The HTTP helpers have two problems. `HttpGetReq` puts query keys and values into the URL exactly as given, so a value holding spaces, `&`, `=` or `#` corrupts the query string. `HttpPostReq` relies on whatever TLS version the process happens to default to, so a POST over HTTPS can fail where a GET works. Both should send requests correctly regardless of the data or the process defaults.

Right now `HttpGetReq` builds its query by joining `kvp.Key + '=' + kvp.Value` with `&`. A value such as "a b&c=d#e" therefore splits into extra parameters or gets cut off at the fragment. `HttpGetReq` also forces `ServicePointManager.SecurityProtocol` to Tls12. `HttpPostReq` never does, and the comment in `HttpGetReq` claims the GET setting carries over. That only holds if a GET has already run in the process. My fix is to pass both key and value through `Uri.EscapeDataString`, because that encodes reserved characters, and to set Tls12 in `HttpPostReq` before `UploadString`. The setting is process-wide either way, so making each entry point set it is cheaper than reworking it into a per-request setting. The comments have to change as well: the GET one should describe encoded output, and the remark that the setting also applies to `HttpPostReq` should go.

For tests, I'm changing the existing GET test to send "a b&c=d#e" and expect the exact encoded path `k2=a%20b%26c%3Dd%23e`. That pins both the encoding and the use of %20 rather than "+". For POST, I'll set the default to `SecurityProtocolType.Tls` and call a local TLS responder. The certificate callback trusts only its certificate, and the test checks for "ok" and status 200. A `finally` block restores the callback and the protocol so other tests aren't affected by the global state.